The OpenModel converter that maps physical members to analytical elements has to build against the updated data model, where the structural connected-element role and the linked mapping category now have new names. Its output must stay the same: only structural members get analytical links.

Right now the converter adds analytical links only for physical members whose effectiveRole is ConnectedElementRole.Member and skips every other role. A later step looks up the IOM member id only when ConnectedMemberType is Member. The 1D member mapping it builds is tagged MappingCategory.AnalyticalToGeometric. The model's enums have probably been renamed as part of a wider dependency update. The logger calls elsewhere losing their trailing null argument point the same way. If so, these references no longer compile. The new names are ConnectedElementRole.Structural and MappingCategory.Linked. I want a straight rename with the meaning unchanged. Adding local aliases or mapping the old names onto the new ones would only hide which values the model actually exposes.

The filtering must not change: non-structural roles are still skipped, and the later step checks only the first physical member of each group. I still need to look for other uses of the old names in the project. I also need to check whether the mapping category is stored or compared by its string name anywhere, because a rename could break existing saved data. Tests should confirm three things. A structural member gets segment-to-element pairs. A member with another role is left out. The resulting 1D mapping carries the Linked category.